When a multiple arrow lands and the archer soon takes that same arrow from the pool again, it can vanish from the bow. A couple of seconds later it is deactivated or left with its mesh hidden, so the player holds an invisible or missing arrow. A reused arrow should stay active and visible on the bow.

Right now DeactiveArrow in ArrowMultiple resets the arrow and releases it to arrowPools[poolIndex] at once. It then reparents it under arrowParent and starts WaitForDeactivate. That coroutine hides the mesh, waits 2 seconds so pending DelayThrowAction coroutines can finish, shows the mesh again and calls SetActive(false). The pool therefore holds an arrow that still has a live coroutine attached. If the arrow is handed out again inside those 2 seconds, the old coroutine keeps running, the mesh may still be hidden, and then it deactivates the arrow the player is holding.

I could stop WaitForDeactivate when the arrow is taken again. But the cleaner fix is to release to the pool only at the end of WaitForDeactivate, after the mesh is restored and just before SetActive(false). This keeps the object out of the pool until its teardown is done, and the coroutine still runs because the object stays active while it waits. The pool then has fewer free arrows for about 2 seconds, so it will probably create more under rapid fire. I still need to check that this is acceptable.

For the test, I fire one more than poolSize multiple arrows, take the held one, run a little past 2 seconds, and assert it is still active with its MeshRenderer enabled. Held() also has to ignore multiple arrows that were reparented under arrowParent but are not yet deactivated. It can do that by also requiring localPosition to be zero.